With two chapters unlocked, the Select Chapter screen tints chapter 3 white as if it were available. Pressing start on that third slot also launches it. Only the unlocked chapters should look white and be startable. Locked ones should stay gray and do nothing, consistent with what browsing allows.

In SelectLevelScreen the tint loop marks a slot unlocked when i <= storyModeInfo.UnlockedChapters. The start guard returns only when UnlockedChapters < selectedChapterIndex. Both treat UnlockedChapters as the last unlocked index. It is really a count, so with a value of 2, slots 0, 1 and 2 all come out white. The start check follows the same off-by-one and lets index 2 through.

I'm changing both places to count semantics so they agree with each other and with browsing. A slot is unlocked when i < UnlockedChapters. Starting returns when UnlockedChapters <= selectedChapterIndex. I'm not adding a separate helper, because two small edits keep it simple. The comments need updating too, since they currently describe the old behaviour.

The J5 test should pin the tint. With two chapters unlocked, levelImages[1] has a red value of 1.0 (white) and levelImages[2] has 0.5 (gray). The existing checks on browsing and starting stay as they are.